MSLD1 with month 0 returns the analytic debit total instead of the debit balance. For the test data, account 411 gives 24 where it should give 9 (24 minus 15). It is out of line with MSLD and MSLD2, which map to the plain debit balance. Reports built on MSLD1 show wrong figures.

The month-0 path maps each MS* name to a GN* name by finding ",NAME=" in a comma-wrapped table and taking the text up to the next comma. Then it calls ReallocateEvaluation with the same parameters. In that table, MSLD1 points to GNND1, the same target as MSND1. That is plainly a copy slip, since MSLD maps to GND and MSLD2 to GND2. The fix is to change the MSLD1 entry to GND1 in all three copies of the string: the IndexOf for I, the IndexOf for J, and the Substring. If any copy is missed, the offsets go out of step. Pulling the table into one constant is tempting, but a one-entry correction keeps the change narrow.

The test pins the numbers for account 411: GND1 gives 9, GNND1 gives 24, and MSLD1(0, 411) now gives 9. That proves MSLD1 follows the balance and not the analytic total.